On machines running with a Vietnamese regional setting, scanning waste whose pack has no stored weight never switches the submit button into the "Chốt KL bao bì" step. The operator cannot capture the pack weight from the scale, so tare and net come out wrong. The zero-pack-weight flow should behave the same whatever the machine's culture is, and a test should cover it.

In the main form, after a scan, the code decides whether the pack weight is missing by comparing teWeightPack1.Text to the literal "0.0". That only works when the decimal separator is a dot. Under vi-VN a stored zero probably formats as "0,0", so the comparison fails, the button keeps its normal label, and the operator never gets the pack-weight step. Checking other separator strings or forcing an invariant culture in one place would be brittle. Parsing the text with Conv.atodec and testing for zero asks the real question, which is whether the weight is zero, no matter how it is formatted. I'll also reword the comment so it no longer mentions a fixed string.

The test has to run inside a vi-VN culture. It scans a pack with no weight and checks that the button reads "Chốt KL bao bì". It puts 2.5 on the LED, formatted in the current culture, clicks, and checks that the label becomes "Chốt số liệu". Then it feeds 40, checks that the weight fields show "40,0", "2,5" and "37,5", and checks that the save confirmation appears. Finally it checks that the stored gross, tare and net values are 40, 2.5 and 37.5, so the comma-formatted text round-trips to the right numbers.